The model classes' doc comments point to their center-side counterparts with a "jalneTix." namespace prefix, for example "jalneTix.Controller.GPart". The prefix is noise and may be stale, and it clutters the docs. The comments should cite the plain Controller type name, applied the same way across all model files.

Each doc comment on GPart, GSPart and PUnit names the center-side type it mirrors as "jalneTix.Controller.X". The Formul, CountOff, Havale and HavaleList summaries in the neighbouring model files use the same form. What matters to a reader is the Controller type name, such as GPart, GSPart or PunitBranch. The extra leading namespace segment tells them nothing and adds a name they have to make sense of. I'll cut each reference down to "Controller.X" and leave the rest of the sentence as it is, including the notes that the code stays the center's and that the subgroup belongs to the group in GPartCode.

These are comments only, so the fields, types and behaviour stay the same and nothing compiled changes. I could rewrite the references as cref tags, but the center types probably aren't referenced from this project, so plain text is the right choice. The other model files need the same edit so the style matches everywhere. A quick search for the old prefix across the project afterwards shows whether any references are left. A test only needs to confirm that the build still succeeds.